When a new cut class is applied in the program's cut class window, it is only staged in the manager and never reaches the cut class library, so it is lost once the session ends. The window should write a newly created class, including its localized labels, to the library right away. Opening the window again must refuse the same name, because that name now exists.

Today the "CreateOrEditCutClass" entry builds a plain CreateOrEditCutClassVM over a.CutClassesManager. On apply, the VM marks the class for creation or renaming in the manager, and nothing commits it to cutclasses.lib. A second problem sits in the VM. When no explicit list is passed, ForbiddenNames is taken from _CutClassesManager.CurrentItems once, in the constructor, and then frozen. Any name applied after that point is not caught. I will add ApplyChanges to ICutClassLibManager and give the Inventor add-in its own subclass, InvCreateOrEditCutClassVM. It calls base.OnApply and commits through the manager only if that returns true, so a failed apply writes nothing. The core VM stays unaware of persistence, which other hosts probably rely on. Alongside that, I will store only the explicit list in _ForbiddenNames and turn ForbiddenNames into a property that re-reads CurrentItems on each call when no list was given. That way names applied later are refused too. The edited class's own name stays forbidden, but CanApply only checks collisions when the name has changed.

The test uses a unique name built from a GUID so it does not collide with data left by earlier runs. It sets the German label "Flügel" and applies. It then opens a second window with the same name and expects CmdApply to be disabled, with the message "Der Name ist bereits vorhanden.". Last, it calls App.ResetCurrentElement, reloads the library file with CutClassLib.LoadFrom, and checks that the class is stored with its German display name.